When processing document images, the marriage department is matched by a hard-coded "MARRIAGE" string, while the other departments use shared names. If the name drifts, marriage images quietly fall back to the real property folder. Matching should be consistent, and unneeded namespace imports should be tidied.

Right now ProcessDocumentImages starts with realPropertySourceImageFolder and switches on frmMain.cboDeptImageList.Text. The marriage case compares against the literal "MARRIAGE" next to MARRIAGE_APP_DEPT_NAME, and the birth case uses BIRTH_DEPT_NAME. If the combo text and that literal ever differ, the marriage case fails to match and the real property folder is used with no error. I want the marriage case to use MARRIAGE_DEPT_NAME, like its neighbours, so there is one spelling to maintain. I still need to check that it is declared and holds the exact text the combo shows, or matching changes.

I also want to drop the bare ConversionStorage import here and in the related file. The DataController and Domain imports stay. Anything that relied on an unqualified member of the root namespace would then fail to compile, so a build is the real check. A test should pin down that choosing the marriage entry, and the marriage application entry, both use marriagesSourceImageFolder.